Some names in the launcher window code do not say what they hold, which makes the file harder to read and maintain. The font used for small bold labels, such as the server status pill and the "NICK:" caption, has a name that does not describe that role. The helper that resolves the full path to the bundled PrismLauncher executable from the configured prism path is named as if it pointed to some generic engine. The wanted outcome is names that describe what each thing is, with rendering and launch behaviour left exactly as they are.

In the theme rendering code, a bold Segoe UI 8.4pt font is created in a using block next to the title, section and item fonts. It is passed to Theme.DrawPill for the server status pill and used to draw the "NICK:" caption. Its name, fontMergeStamp, is unclear and does not fit either use. Both uses are small bold labels, so I'll call it fontLabel. That matches the pattern of fontTitle, fontSec and fontItem, which are named for their role too.

EnginePath returns Path.GetFullPath of root combined with settings.prism_path. That is the PrismLauncher executable. The comment on PrismRoot, which takes the directory of that path, already says it is where PrismLauncher was unpacked. Renaming EnginePath to PrismPath makes it match PrismRoot and the prism_path setting. I'm not renaming the setting field. It is probably read from a serialized settings file, and renaming it could break existing configurations. The user-facing message in Launch about the missing "motor de inicio interno" stays as it is. It is wording for end users, not an identifier.

Both renames must be complete. The font is declared in a using block, so every use of it is within that block: the pill call and the NICK caption. For the method, the callers I know of are PrismRoot and Launch, but I still need to search the whole file for any other EnginePath call so nothing is left unresolved. The method is private, so no other class can call it. A clean build is the main check. Behaviour should not change at all. The window should look the same, and Launch should resolve the same executable path and raise the same exception when that file is missing. If there is a test for path resolution, it should assert that the path is still root combined with prism_path, fully qualified.